When building the patch command list fails partway, the exception is silently swallowed and the partially built list is returned and executed. A failure should instead be logged and yield no list, so that an incomplete sequence of patch steps never runs.

Parse walks the Patch elements in document order and adds each built command to an ExecutableList. The patch XML handling step is appended at the end. All of this sits inside a try with an empty catch. If building any command throws, control jumps past the remaining nodes, and also past the final CommandHandlePatchXML step, and the method still returns whatever commands had accumulated. The caller then runs a truncated list with no sign of what went wrong. The doc comment's "skipping commands that do not build" blurs two things: nodes that legitimately build no command, and builds that actually throw.

I'll catch Exception, log it through LogHelper.outErrorLog with a message naming PatchCommandListParser, and return null. I considered skipping only the failing node, but that still runs a partial list. Callers of Parse probably need checking to confirm they handle a null ICommand. A test should throw from one command build and assert the result is null and an error is logged. It should also check that nodes which build nothing are still skipped and don't cause a failure.